The worker service for the data exchange agent no longer builds against the current shared types. The source database and dialect enums, the worker source-connection record, the shell-process helper and the process stop helper have all been renamed or reshaped. The service needs to use the current names again, without changing what it does. A Snowflake source should be turned away early with CDV0019, both when generating a config template and when generating a worker config. An unknown dialect should still reach the extraction catalog as "no dialect". BigQuery and Postgres connections should keep their current hosts, ports and project.

Today DewService rejects DbType.Unsupported up front in the config-template path, and SourceDialect.Unsupported in GenerateWorkerConfigAsync, returning CDV0019 in both places. It also maps SourceDialect.Unset to null before calling ExtractionStrategyCatalog.Resolve. Those members no longer exist in the shared enums. The equivalent cases are now DbType.Snowflake and SourceDialect.Snowflake, a source the worker cannot extract from. DewConfigBuilder.ToDewEngineName throws for anything outside its list, and Snowflake is not on it. The "no dialect" sentinel is now SourceDialect.Unknown. Keeping the early CDV0019 return for Snowflake matters. Without it the request would fail later, inside strategy resolution or engine naming, with an exception instead of the coded failure. The comments next to these checks still talk about "Unsupported" and "Unset". They probably deserve a follow-up wording pass, though that does not affect behaviour.

The rest of the breakage is the same kind of thing. DbType.Postgres is now DbType.Postgresql, which matches the engine-name mapping that already uses "postgresql". The default-port switch only needs the new member name and keeps 5432. In the BigQuery branch, WorkerSourceConnection now names its fields EngineName and ProjectId instead of Engine and QueriesProjectId. The values stay the same: "bigquery", bigquery.googleapis.com, port 443, the dataset, and the project as the queries project. In the inline-connection builder I give the encrypt and trustServerCertificate parameters null defaults, so callers that have no opinion can leave them out. Existing callers that pass them explicitly behave as before.

For process launching, ToShellProcess no longer takes redirectStandardInput. The background Start path called it with false and now uses the plain overload. The foreground RunForegroundAsync path called it with true and now passes shareConsole true, since the foreground worker is the one tied to the user's console. I keep that distinction between the two paths rather than collapsing them onto the default. The ShellProcess constructor now takes executablePath instead of fileName and has dropped the explicit redirect, entry-point and progress flags. The doctor/pip invocation collects output and stderr into StringBuilders, so I still need to check that the constructor's defaults redirect both streams. If they don't, that capture silently goes empty.

The stop helpers renamed their callback from onGraceExpired to requestStop. Both the foreground stop, with RequestForegroundAgentStop(pidFilePath, process), and the background stop, with RequestBackgroundAgentStop(process), only need the argument name changed. The grace periods and warning logging stay exactly as they are.

I also need the Doctor services namespace imported. That brings a second Constants type into scope, so I alias Constants to Snowflake.SnowConvertDesktop.Common.Constants. An alias keeps every existing unqualified use pointing where it did, which is less churn than qualifying each reference. Other partial files of DewService and the IDewService interface probably need the same enum renames, and I should grep the whole project for the old member names.

Tests should pin down several things. GenerateConfigTemplateAsync should return CDV0019 for DbType.Snowflake before touching the file system. GenerateWorkerConfigAsync should return CDV0019 for SourceDialect.Snowflake. SourceDialect.Unknown should reach the catalog as null and get its guidance message. The BigQuery WorkerSourceConnection should carry EngineName "bigquery", port 443 and ProjectId equal to the configured project. The default port for Postgresql should resolve to 5432. If feasible, a test should also confirm that the doctor's pip process still captures stdout and stderr.